Several methods in the TutorialKey class use placeholder local names such as flag, num and tutorialKey2. With these names it is hard to see what the subset comparison, the key-array building and Contains actually count or track. Anyone reading or changing the tutorial-key matching has to trace each variable to learn its role. The locals should have names that say what they hold, so the logic reads clearly. Behaviour must stay exactly the same: same results, same early returns, same array contents and order.

The comparison loop walks each key in smaller and scans bigger for an entry with the same Name whose Count is at least as large. A bool called flag records whether such an entry turned up, and the method returns false as soon as one key has none. The inner element is called tutorialKey2, which says nothing about its role, so I'll rename them found and candidate. The array-building code copies dictionary entries into an array using an index called num, which becomes keyIndex. In Contains, num counts how many times this.Name appears in keys. Both the normal and the Inverted branch break once the count reaches this.Count, and the final comparisons against Count decide the result. It is really an occurrence count, so occurrences fits.

This is purely a rename of locals, so I'm not touching any comparison, loop bound or control flow. The >= in the inner match, the break conditions, the < versus >= checks in the two Contains branches, and the keyIndex increment after each assignment all stay as they are. I also leave tutorialKey and the loop counters i and j alone; they already read fine, and renaming them would only add noise. Because every name is local to a method and nothing outside the file can see it, no other file needs changes. I still need to confirm that each new name doesn't shadow a field or another local in scope.

The existing tests should pass unchanged. If coverage is thin, useful tests would pin Contains for both the normal and inverted cases when the occurrence count sits exactly at Count and one below it. They would also check that the subset check fails when a matching name has a smaller Count.